Swf files open from the resource centre, teaching window, prepare logs, pushes, works and task results, but not from several other places. Opening one from a cloud disk, an epub plug-in, or as an attachment on a task, topic, mind map, question note or vote finds no viewer, because those openers ask with resource type and show-type combinations the Flash viewer does not declare. Users should be able to open a Swf file from any of these places in the same player they already get elsewhere. Zip files and any other formats with the same gap should be covered in the same way.

The Flash viewer, FlashBrower, is chosen entirely through its stack of ResourceContract attributes. Each one pairs a HotType, FormatType.Swf, a ResourceEnvironment (Prepare or PrepareCenter) and a ResourceShowType. The comment above the stack says which openers it serves: resource centre, teaching window, prepare logs, pushes, works and task results. It also notes that 019 names a library resource Video whatever its format. Every combination currently declared belongs to that set of callers, and the stack ends with the ZipPackage FullScreen pairs.

The gap is that the newer openers ask with combinations nobody declares. Attachments on tasks, topics, mind maps, question notes and votes probably arrive as HotType.FileAddthingsAttach. They use INTRODUCTION or OnlineExplore in Prepare, and Preview or Studying in PrepareCenter. Cloud disks and the epub plug-in probably ask as Video with Preview, Run, InternalWin or PreviewAndDownLoad, as OpenExUrl with None, or as MyResource with ShowUrl, all in PrepareCenter. I still need to confirm that mapping against the callers. With no contract matching, the lookup finds nothing, so a Swf file simply does not open from those places.

The code points to the fix: the whole routing mechanism is declarative, so I add the missing contracts next to the existing ones rather than putting fallback logic in the resolver. A resolver-side wildcard, such as treating any unknown show type as Default, would look simpler. It would also change behaviour for every format and every viewer at once, and might hand a file to the wrong player where a more specific contract exists. Exact contracts keep each format's routing explicit and reviewable, and they follow the pattern the file already uses. I also update the comment so it lists cloud disks, epub plug-ins and the attachment openers, and keep the 019 remark since it still holds.

Because contracts are matched per type, the view and its view model have to declare the same set. Otherwise the view resolves and its view model does not, or the other way round. So the Swf view model gets the same additions. The Zip player view and its view model get the equivalent set with FormatType.Zip. Other format viewers probably carry the same comment and the same gap, and I will go through them in the same way. One thing I have to reconcile: FileAddthingsAttach with Studying in PrepareCenter is needed for Swf. I have to check whether the Zip pair needs it too and make sure each view and view model pair agree exactly.

Edge cases: several new entries reuse HotType.Video in PrepareCenter with show types that already exist for other hot types. I need to make sure none of them duplicates a contract already in the stack, since duplicates might throw or produce ambiguous matches in the resolver. I also need to check that no other viewer already claims one of these exact Swf combinations, which would create a conflict.

A test should load the contract registry and, for FormatType.Swf and FormatType.Zip, assert two things. First, each new combination resolves to exactly one view and one view model, namely FlashBrower and ZipPlayerView with their view models. Second, the previously declared combinations still resolve as before. A consistency test comparing the contract sets of each view with its view model would catch later drift between the pairs.